The drag selection misbehaves. When I press, drag one way, then swing the pointer back across the press point into another quadrant, the preview rectangle keeps corners from the earlier drag, so it covers an area I never selected. When the pointer leaves the drawing area, the fallback that pins the selected region puts it in the wrong vertical place. Point normalization appears to have no effect on the points callers pass in. The shading pass also leaks a brush on every repaint. Selections should follow the pointer exactly in every direction and repaint without leaking resources.

In the mouse-move handler, the quadrant checks compare `location` with `sDragStartPoint`. Each branch only assigns the corners that the pointer decides. In the mixed quadrants only one coordinate of each corner is set. In the pure quadrants only one whole corner is set. Everything else keeps whatever `newRectpointLeftTop` and `newRectpointRightBottom` held from the previous move. This only looks right while the drag stays in one quadrant. Once the pointer crosses the press point, the stale coordinates leak into the preview. The fix is to set both corners fully in every branch, with the press point filling whatever the pointer does not set. I prefer this to resetting both corners to the press point before the checks. Writing them per branch keeps each quadrant's rectangle readable in one place. I'll also extend the comment to say so.

The fallback branch that runs when neither the pointer nor the top-left is inside the last clip bounds has a sign slip. X is computed as `location.X - left` and `location.X + right`, but Y uses plus for the top and minus for the bottom. That flips the vertical extent. The Y terms need to mirror the X terms. The clamp that follows, setting `leftTop.Y` to 1 when `location.Y < 0`, then works on a sensible rectangle. A test should move the pointer above and below the bounds and check that the top stays above the bottom.

`NormalizePoints` receives two `Point` values. `Point` is a struct, so any swaps inside only touch copies and callers never see the result. Making both parameters `ref` is the smallest fix that keeps the method's shape. Returning a pair instead would force more churn. Every call site then has to pass its arguments with `ref`, and they must be variables, not expressions or properties. I still need to look at where it is called. A test should pass swapped corners and check that they come back ordered on both axes.

The shading routine creates the brush `b` and fills the regions outside the selection, but never releases it. Since it runs on every repaint, it steadily leaks GDI objects. Disposing `b` after the last fill is enough here. Wrapping it in `using` would be tidier, but a plain dispose at the end matches the method's straight-line shape.